A deck's chapter range is saved as "2;3;", with semicolons. The chapter-range helper only splits on commas, so a deck's range is not read as the chapters the user picked. It should accept both the comma form and a deck's semicolon form, so deck ranges resolve to the right chapters.

RangeChapterList takes Range.Chapters, splits it on commas only, keeps the parts whose Val is above zero and turns them into integers. A Range typed in by the user looks like "1,3,4", and that works. A deck keeps its chapters as "2;3;", though. Split on commas, that string stays in one piece, and Val of "2;3;" probably gives just 2. So a deck over chapters 2–3 would resolve to chapter 2 alone. The fix is to split on both ',' and ';'.

I could instead rewrite the deck's string into comma form wherever a deck hands on its range. But there may be several such callers, and a fix in the helper covers all of them. The trailing ';' leaves an empty part, which the existing Val > 0 filter already drops. An empty or Nothing Chapters still gives an empty list, meaning the whole text. A test should check that "2;3;" gives {2, 3} and that "4,2,3,1" still gives all four chapters.